Some enemy code in the display layer is hard to follow because its locals have cryptic names. The per-mode push strength used while the sparkler is firing is called `imax`. The counter of still-living weapons is `cou`, with loop index `de`. In `SetUpForm1`, the pod count and the cannon switch are `xd` and `yd`, and each new pod is `parg`. Readers have to work out what each one means before they can safely change difficulty tuning or enemy layouts. The names should say what they hold, and nothing about how the game plays should change.

The code works; the problem is the names. In the sparkler branch, `imax` is set to 3 in MindlessFun mode, 2 in Fun mode, and 1 otherwise. When the player's Worldprint falls inside the strip to the right of this actor and the sparkler counter passes its distance check, the player's X position is reduced by `5 - imax`. The name suggests a loop bound, but the value is really a per-mode strength factor, so I'll rename it `factor`. The comment above the declarations and the `ograv`/`reqgrav` locals can stay as they are.

Further down, `cou` is counted in a loop over `de` from 0 up to `values[VAL_ENEMYHP]`. It increments for each actor whose UID is stored at `VAL_ENEMYWEAPON + de` and whose own `VAL_ENEMYHP` is above zero. When that count is zero, or `tick` exceeds `1280*(values[VAL_WEAPONPOWER] + 1)`, the enemy resets `VAL_ENEMYHP` to 0 and sets `VAL_SLOWDOWN` to 128. The counter is the number of weapons still alive, so it becomes `alive`, and the index becomes a plain `i`. The loop bound, the lookup, the condition and the timeout expression stay character-for-character the same.

`SetUpForm1` is the worst case. `xd` is the number of LaserPod actors to spawn: 2 for weapon power 0 or 1, and 0 for anything else. `yd` is set to 1 only for weapon power 1, and it gates the creation of the LaserCannon. I'll call them `pods` and `laser`. Inside the loop, `de` becomes `i` and `parg` becomes `pod`. The offsets stay the same: -2/26 for the first pod, -2/88 for the second, and `VAL_OFFSET` alternating between 0 and 32. So do the `VAL_LANECHANGE` branch for `i >= 2`, the parent link, the `AddActor` call, and the recording of the UID into the `VAL_ENEMYWEAPON` slots while `VAL_ENEMYHP` is bumped. I'll leave the `cann` local alone because it already reads as the cannon.

I'm keeping this to renaming only. I could fold the mode switch into a helper, or replace the weapon-slot bookkeeping with a collection. Either would alter structure in code that other enemy forms probably mirror, and that would make this change harder to review as behavior-neutral. Matching names are the point, and companion edits elsewhere follow the same idea. They rename the `fp` parent lookups to `parentActor`, the RepairDrone's local `parent` to `parentActor` so it no longer shadows the field, and `eyes`/`dir` in the pizzeria code to `menu`/`text`.

The compiler needs a little care here. In C#, a local may not reuse a name already declared in an enclosing scope. So I have to confirm that `factor`, `alive`, `pods`, `laser`, `pod` and `i` don't collide with other locals in the same methods. Any declaration of `i` in an enclosing block would be a compile error. I also need to check that none of them hides a field or property the surrounding code relies on. Those names are common enough that it's worth searching the class for them first. Every reference to the old names has to move in the same change, or the build breaks.

Since nothing observable should change, the useful checks are regression checks. For weapon power 0, `SetUpForm1` should still spawn exactly two pods, with the offsets above, and no cannon. For weapon power 1 it should spawn the same two pods plus the LaserCannon. A test could also pin the sparkler push per mode, a shift of 2, 3 or 4 pixels, and confirm the enemy still resets `VAL_ENEMYHP` and sets `VAL_SLOWDOWN` to 128 once all its weapons are destroyed.